Every session class builds its per-item timeout inline as the base response timeout plus the item's ExecutionTime, and it does this at each read, write and command call. Changing how that timeout is worked out means editing every copy and risking drift between them. The wanted outcome is one shared definition of the timeout for parameters and commands, so behaviour stays consistent and can be adjusted or overridden in one place.

Here, the command path passes _responseTimeout + command.ExecutionTime to _communicator.ExecuteCommand. The same expression appears across several session classes: in parameter reads, in the per-item timeouts array for multi-reads, in writes, and in command execution. Some of them use the ResponseTimeout property and some use the _responseTimeout field. The rule is identical everywhere, but nothing ties the copies together. I am routing each of these calls through a single GetResponseTimeout overload that takes the parameter or the command, instead of keeping the sums or adding a parallel helper per class. That gives one place to change the rule, and a derived session can probably override it.

The read-back after non-volatile writes deliberately uses the plain ResponseTimeout with no ExecutionTime. I am leaving those calls alone so their behaviour stays the same. The helper has to be reachable from every session class, so its exact home still needs a look. A test should check that the timeout passed to the communicator still equals the base timeout plus ExecutionTime, for example 2000 plus 500 giving 2500, for reads, writes and commands.